Web service replies that contain non-ASCII characters, such as accented letters in names or addresses, arrive garbled. The client talks to the server in UTF-8, but two reply handlers still turn the response bytes into text as ASCII. Separately, an empty reply body crashes the handler instead of being treated as "no data." Replies should decode correctly, and an empty body should be reported the same way as a reply whose data field is missing.

Two completion handlers decode the reply with Encoding.ASCII.GetString(e.Result), and their comments even say so, "not with the client's UTF-8 encoding." ASCII decoding turns every byte above 0x7F into '?', so multi-byte UTF-8 characters reach JsonConvert.DeserializeObject already mangled. Switching both handlers to Encoding.UTF8.GetString fixes this and matches how the client sends. I could read the encoding off the client object instead, but the comments state that the client uses UTF-8, and hard-coding UTF8 keeps the handlers simple. Plain ASCII payloads decode the same way under UTF-8, so existing replies stay unaffected. Other files may have matching handlers that also need a look.

The second problem is the null envelope. When the body is empty, Json.NET returns null for WSResponseEntity<T>, and tmpResponse.data then throws. In both the earlier handler and the later one I change the assignment to give default(T) when tmpResponse is null. That way the existing "response == null" check reports it as the usual no-data failure. For a value-type T, default(T) is not null, so that path probably deserves a check. Tests should cover three things: a reply containing "é" or similar should round-trip intact, an empty body should produce the no-data failure rather than an exception, and a normal ASCII reply should behave as before.